Apple push notifications fail when the APNs certificate path is configured in a different form, for example without a trailing separator or as an absolute path, because the certificate file cannot be loaded. iOS devices should receive their pushes regardless of how the certificate location is written.

SendiOSNotification builds the certificate path by string-concatenating AppDomain.CurrentDomain.BaseDirectory with certificateFile before handing it to X509Certificate2. That only works when the base directory ends with a separator and the configured file is a bare relative name. If the base directory lacks a trailing separator, or certificateFile is an absolute path, plain concatenation produces a path that does not point at the file, so loading the certificate fails and no iOS push goes out. Path.Combine handles both cases: it inserts a separator when one is missing, and it returns certificateFile unchanged when that value is rooted.

The gateway lookup, the password argument and the SslStream validation callback stay as they are. A test should queue a pending iOS notification and check that the gateway sees an APNs line containing the device token and the message text, and that the row is then marked as sent.